The update and insert SQL builders currently write the three date fields (DateStarted, LastCrg, LastPayment) using whatever date format the machine's current culture produces. Under en-US that is something like "3/4/2021 12:00:00 AM". On another regional setting it is different text. The database may read a different day/month order, or reject the value. Amounts already use invariant formatting, so dates are the odd one out. I want the date text in these statements to be the same on every machine regardless of regional settings, so saved records keep the right dates.

Right now the update statement and the insert statement build their SQL by concatenating strings. For dDateStarted, dLastCrg and dLastPayment the code just appends the DateTime, which means an implicit ToString() under the current culture. The existing comment says so and notes that the database has to accept that format. The doubles right next to them (dAmtLastCrg, dAmtLastPayment, dCreditLimit) already go through ToString(CultureInfo.InvariantCulture). So the numbers are culture-proof and the dates are not. That is the whole cause: one field type does not go through the invariant culture like the others.

For the fix, I'll format each date explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture. Calling ToString(CultureInfo.InvariantCulture) with no format, the same way the doubles do, would give "MM/dd/yyyy HH:mm:ss". That text is stable across machines, but it is still ambiguous month/day text, and a server with a different date order could misread it. An explicit year-month-day pattern with a 24-hour clock avoids both the ordering question and the AM/PM suffix. Parameterised commands would be the bigger cleanup. The rest of these builders are plain string concatenation with SqlQuote, though, so I'll stay with the existing style and change only how the dates are written.

Edge cases: using HH rather than hh matters, because a 12-hour clock without AM/PM would silently turn afternoon times into morning ones. The invariant culture also rules out non-Gregorian calendars or localized digits leaking in from the current culture. Fractional seconds get dropped. The old default format also carried only whole seconds, so nothing is lost compared with today. A DateTime.MinValue or an unset date will now come out as "0001-01-01 00:00:00". Whether the database accepts that depends on the column type, and I should probably check how unset dates are handled. The comment above DateStarted in the update builder must be rewritten, because it currently describes the culture-dependent behaviour.

The same pattern exists in several sibling classes in the CalvaLia namespace. They build identical update/insert strings, some with EscapeSql or EscapeSqlText instead of SqlQuote, and each needs the same three date fields changed in both statements. Some spell out System.Globalization.CultureInfo instead of relying on a using. This file already uses CultureInfo unqualified for the doubles, so no new using is needed here. Other builders further down, such as the one for the drop-after-market table, still need a look for unformatted dates.

A test should set the current culture to something with a different date order and a 12-hour clock, or a comma decimal separator, such as de-DE or en-US. It should build both the update and the insert for an object whose dates include an afternoon time. Then it should assert the exact substrings, for example "DateStarted = '2021-03-04 15:30:00'" in the update and the same text in the insert's value list. It should also check that switching cultures leaves the output unchanged.